Two problems in the SCPI instrument service. The DL technology-frequency command always sends a literal 3 as its last value instead of the packet counter the caller passes. Resetting or removing all cells fails partway because the cell collections are changed while they are being looped over. Both should work: the given packet counter reaches the instrument, and every DL and UL cell is deleted.

The ScpiNodeMapping template for SourceFREQuencyTechCmd ends in a bare "3" where every other argument uses a placeholder. The method takes four arguments (cellId, frequency, sampleCounter, packetCounter), and packetCounter is never formatted in. Making the last slot {3} sends the caller's value. A test should format the command with a non-3 packet counter and check the resulting string.

In the cell teardown, the loop runs over DLModel.Cells and calls DLModel.RemoveCell inside it. The same happens with ULModel. If Cells is a live collection, or an enumerator over the backing store, removing an item during enumeration probably throws an InvalidOperationException after the first cell. Taking a snapshot with ToList() before looping is the least invasive fix. It keeps the delete-then-remove order per cell and doesn't require changing RemoveCell or the model API. I should check that System.Linq is imported. A test with two or more cells on each link should confirm that both collections end up empty without an exception.